The viewer project has gathered stale and ambiguous using directives across many files. Some import namespaces that are never used, and some aliases lose to other names in scope or point at the wrong place. This creates compiler warnings and makes name resolution fragile. Clean up the imports so every file builds cleanly and each name resolves to the intended type.

In this file there are two imports to look at. One is the GrapeCity.QuaveRen.Viewer.Win.DuplexControl namespace. The other is an alias that maps TreeView to GrapeCity.QuaveRen.Viewer.Win.Controls.TreeView. Nothing in the file still needs either one. The Controls namespace is already imported at the top, so TreeView probably still resolves. I need to confirm it doesn't clash with System.Windows.Forms.TreeView once the alias is gone. If it does clash, the alias has to stay, or the uses have to be fully qualified. The other aliases, such as Point, and the remaining imports like Behaviors and Theming, stay as they are.

This file is one part of a wider cleanup. Elsewhere, the DocumentModel imports become using static, the Common aliases move inside their namespaces, and a DocumentFormat alias is added inside one, so they win over rival namespaces. The check that matters is a clean compile with no unused-using or ambiguity warnings. It should also confirm that TreeView still binds to the Controls type.